The class that runs AuditaNET options has private members whose names say the wrong thing. The field behind the execution-path getter and setter is named as if it held a return message. The field that keeps the path passed to Login is named as if it held arguments. The method that builds every response package, on success and on failure alike, is named as if it raised an exception. This misleads anyone reading or changing the class. Give these members names that match what they hold and do. Behaviour and output must not change.

The class stores the execution path in `_returnMessage`. The two `ExecutionPath` overloads, one reading and one writing, use it. The comment on the setter says the value is the base for the relative import. Nothing about it is a message. `Login` copies its `Path` argument into `_args`, which suggests a parameter list. `causeSException` takes a pipe-delimited result string and builds a `CLS_ServerZeroClient.Response` from it. It is called from the catch block in the option dispatcher, and also from every success path after `StartProcess` or `Start` finishes. Reading "causeSException" at a success site suggests the code throws at that point, which it does not.

So the fix is renaming. The execution-path field gets a name matching its accessors. The Login path field gets a name matching the `Path` argument it copies. The response builder gets a name that says it creates a Response. The members are private, so only this file's references need updating. I will search the whole file for every read of the old field names, not only the assignment in `Login`, so nothing still points at an old name and the build stays clean.

I considered two bigger changes the code invites. One is turning the getter and setter overloads into a property. The other is splitting the builder into separate success and error helpers, since every success site sets `_response.OK = true` straight after the call. Both would change structure and call patterns across many option handlers. I want this step to be a rename with no behaviour change, so reviewers can check it quickly. Those reshapes can come later.

Some quirks stay deliberately, and the new names must not hide them. The format string always ends with the text 'EL PROCESO FINALIZO SIN ERRORES.', even on the failure path where field 2 is `ex.Message` and field 1 is `false`. The comment in the catch block warns callers to check OK and not that text, and I leave it as it is. `_Id` stays fixed at "1" whatever Id is passed in, as its comment says. The builder's parsing body, starting with the local `int i` and a new Response, is not touched. Calling it `CreateResponse` fits both success and failure use, because it only assembles a package and decides nothing about the result.

I also need to check that nothing outside the class reaches these members by name, for example through reflection or string lookups. They are private, so that is unlikely, but it is cheap to confirm. XML doc comments that mention the old names should be updated too.

Tests should show the behaviour is unchanged. The execution-path setter followed by the getter should return the same value. A successful option, such as the CFDI download or import paths, should give a Response with OK true and the expected description text. A forced failure, for example a non-numeric first parameter that makes `Convert.ToInt32` throw, should give OK false with the exception message in the description field. The trailing fixed text should be identical before and after. If such tests already exist they should pass without edits, and that is the main check that this is only a rename.